The database handle in GetWorkday is named `a`, which tells a reader nothing and makes the query, read and error-check calls hard to follow at a glance. Give it a descriptive name so the method reads clearly, with no change in behaviour.

GetWorkday creates a connection with IDB.Create() and stores it in a local called `a`. It runs the SELECT against CIERRE plus the company id, escaping the date and employee id through EscapeSql. On a successful Read it takes Incidencia into workdayId, then closes the reader and returns the negation of HasErrors. The logic is fine; only the one-letter name hides that every call goes through the database object. I'll rename it to `db`, which matches the type (BD.IDB) and says what it is. A longer name like `connection` would also work, but `db` keeps the long Format line shorter.

This is a purely local rename, so nothing outside the method is affected and the SQL text, escaping and return value stay the same. Other methods in the class might use the same `a` pattern and could get the same treatment later, but that needs a look and isn't part of this. Existing tests for GetWorkday, if any, should pass unchanged: a found row fills workdayId, a missing row leaves it empty, and the return value tracks HasErrors.